In the stock-in controller, every JSON action (StockInAdd, StockInUpdate, GetGroupedMaterial, ApproveStockIn and UnApproveStockIn) keeps its response in a local variable called `null_object`. The name is misleading. The variable is never null; it is the JsonResult each action fills in and returns. Readers keep having to check that. Rename it so it says what it is, matching the stock-out controller, which already uses `result`. Nothing else should change: the payloads, the flags, the messages and the order of checks stay exactly as they are.

Each of the five stock-in actions creates a JsonResult, stores it in a local named `null_object`, and then either returns it early with an error payload or fills in a success payload at the end. The name is wrong on its face. The object is created with `new JsonResult()` right at the top, so it is never null. Anyone reading `return null_object;` after a validation failure could think the action returns nothing. In fact it returns `stockNameRepeatFlag = 1` with a message such as MSG_Order_Amount_Error or MSG_NoEntityFound. The stock-out controller's StockOutAdd already calls the same kind of local `result`, so using that name here makes the two controllers read alike.

I am treating this as a pure rename within each method. I considered going further, for example folding the repeated `Data = new { stockNameRepeatFlag = 1, msg = ... }; return ...;` pairs into a helper, or dropping the pointless `catch (Exception ex) { throw ex; }` blocks. Both would change more than the name. Removing the rethrow would also change the stack traces callers see. I want the behaviour of this step to be unarguable, so those wait. I am keeping the declaration styles as they are, `var` in StockInAdd and an explicit `JsonResult` elsewhere, and only changing the identifier.

I need to rename every use inside each method body: the declaration, every `.Data` assignment, the `JsonRequestBehavior` setting in GetGroupedMaterial, and every return. These include the early returns in StockInAdd's prepaid check, both guards in StockInUpdate, and the not-found and wrong-status guards in ApproveStockIn and UnApproveStockIn. If I miss one, the project won't compile, because the old name will no longer be declared. That makes mistakes easy to catch.

There is one possible conflict to check. `result` must not already be a local or parameter in any of these methods. StockInUpdate is long, and the part between its early guards and the final SaveChanges still needs a look to confirm nothing there already uses `result`. The lambdas here use `p` and `pp`, which do not clash. In ApproveStockIn and UnApproveStockIn, `p` is the StockIn entity, and that stays the same.

Nothing outside this file should depend on the local name, since locals are not visible to callers or to the JSON output. The anonymous payload property names, `stockNameRepeatFlag`, `msg`, `status`, `error` and `materials`, are what the front end reads, and none of them change. The alongside change to StockOutAdd is a similar cleanup: it drops the `BasicInfo2` and `stockOutDetails2` copies and deserializes the parameters directly. That is also behaviour-neutral, but it belongs to that file.

Tests should confirm that the observable contract stays exactly the same. StockInAdd should return `stockNameRepeatFlag = 1` with MSG_Order_Amount_Error when the prepaid amount exceeds the order amount, and `stockNameRepeatFlag = 0` on success. StockInUpdate should return MSG_NoEntityFound for an unknown Id and the amount error when RealAmount is below the existing Paid. ApproveStockIn should refuse a stock-in whose Status is already 2, and UnApproveStockIn should refuse one whose Status is 1. Each should return the matching status string on success. GetGroupedMaterial should still allow GET and return `error = 0` with its materials. If these pass unchanged, the rename did what was intended.